The shared repeat timer for the up/down buttons is never configured: its interval and enabled state are never applied, so press-and-hold behaves wrongly. Disposed controls also stay hooked to that shared timer, which leaks them and lets it call into dead instances. Committing a typed value can also report one change twice. Each edit should be reported once, and the timer should work and be released properly.

The static timer is created in its field initializer, so the constructor's `timer == null` check never passes. The Interval of 500 and Enabled are therefore never set. I will leave the field uninitialized and create the Timer inside that null branch, so the first instance sets it up and later instances reuse it. Because the timer is static, each control probably subscribes its own Timer_Tick to it. I need to confirm that subscription exists. If it does, nothing ever removes it, so a disposed control stays reachable and keeps getting ticks. In Dispose, when disposing is true and the timer exists, I unsubscribe this.Timer_Tick. The timer itself stays alive because other instances share it.

In the LostFocus commit, `flag` compares the clamped result with valueOnGotFocus, and assigning Value can also change valueInternal. I will record whether the assignment changes valueInternal before making it. When that is true and the control still contains focus, I skip onValueChanged. The Value setter most likely reports the change itself in that case, and I need to check that before relying on it. Tests should cover three things. Holding a button repeats at the set interval. A disposed control gets no ticks. Typing a value and then pressing Enter, followed by a later LostFocus, fires onValueChanged exactly once.